When an image's width doesn't divide evenly by the number of slices, each GPU page comes out smaller than the columns the kernel writes into it. For example, a 4195 × 1000 float4 buffer split into two slices gets an undersized page. Each page should be big enough to hold its full share of whole columns.

Today `sliceMemorySize` takes the padded width times the padded height, divides that area by `slices`, adds the halo term, which is the padded height × `SliceRadius` × 2, and then rounds up. The kernel does not split pixels evenly across pages, though. Each page is laid out as ceil(padded width / slices) columns of the full padded height. For 4195 × 1000 with two slices, the area split gives 2,097,500 pixels per page, but 2098 columns × 1000 rows need 2,098,000. The page is short by a few hundred pixels. I'll round the column count up first and then multiply by the padded height. The halo term and the `NumChannels * 4` factor stay as they are. When the width divides evenly, the result matches the old one.

The test helper `Manager` currently hard-codes 3 × 2796203 and asserts three slices inside the helper. I'll give it width and height parameters and move the slice-count assertion into the existing test that relies on it. A new test should build 4195 × 1000, check that the slice count is 2, and check that `pageSize` is at least 2098 × 1000 × 16 bytes. That assumes `pageSize` probably comes from this calculation, which I still need to confirm.